The progress-message locals in the ISZR role-synchronisation loops are named Napis2 and Napis3. The numbers say how deep the string is built, not what it describes. In one loop Napis2 holds the activity-level caption, while in the others it holds the application-level caption. So the same name means different things in the same file. This makes the loops harder to read and easy to misedit. Each caption variable should be named for the level it reports, application or activity, consistently across all the loops. Behaviour and the progress text must stay exactly the same.

In the loops that walk agendas, then applications, then RPP activities, a base caption Napis is extended step by step and passed to raiseProgressEvent. The application loop builds Napis2 from Napis plus " - aplikace " and the application code. The inner activity loop builds Napis3 from Napis2 plus " - činnost " and the activity code. One version reads SeznamCinnostiAgendy and another reads SeznamPusobnostiOvmCinnost3, but both follow this pattern. Further down, a loop over agenda.DejCinnosti() builds Napis2 straight from Napis with " - cinnost ". There Napis2 is the activity caption, with no application level above it.

That reuse is the actual problem. The numeric suffix tracks nesting depth, not meaning. Anyone reading the DejCinnosti loop next to the application loops could assume Napis2 carries the application code, or "fix" one by copying the other. I want names that say what each string describes. I'll use NapisAplikace for the application-level caption and NapisCinnost for the activity-level caption, wherever either appears. The DejCinnosti loop gets NapisCinnost too, even though it is one level shallower, because its content is an activity caption.

I considered one other option: building the caption inline inside the raiseProgressEvent call and dropping the locals. The activity strings are built from the application string, though, and in the Cinnost3 loop the activity caption sits next to kodyCinnosti.Add. Keeping named locals keeps that shape readable and keeps the change a pure rename. I'm keeping the Czech Napis prefix so the names still match the surrounding Napis and the rest of the file's naming style.

Edge cases are about scope. Each renamed local is declared inside its own foreach body, so the new names cannot clash with each other across the loops. Before renaming, I should still confirm that no other variable named NapisAplikace or NapisCinnost exists in those methods, since C# rejects a local that clashes with one in an enclosing scope. The literal text stays identical, including the unaccented " - cinnost " in the DejCinnosti loop and the accented " - činnost " elsewhere. Whether that spelling difference is intended is a separate question I'm leaving alone. The counts passed to raiseProgressEvent stay the same: agendy.Count and unikatniAgendy.Count(). Nothing outside these method bodies refers to locals, so no other file needs changes.

Since this is a rename, a test should pin down that the progress messages are unchanged. That means capturing raiseProgressEvent output for a small setup with one agenda, one application and one activity. The expected strings are Napis followed by " - aplikace X", then that followed by " - činnost Y". For the DejCinnosti path, Napis followed by " - cinnost Y". A clean compile mostly confirms the rename is complete.